The commands that reload indicator types and contracts in the chart panels no longer build against the current chart and loader interfaces, whose members have been renamed. They also only reach charts of one concrete view-model type, so other chart views in the active workspace are never rebuilt or refreshed. Reloading should keep working as before: report failure only when the reload has already faulted, and reach every chart in the active workspace. Each chart should be handled on its own, so one failing chart does not stop the rest.

Today both reload paths start the loader's reload, `dataUpdater` for indicator types and `contractWatcher` for contracts, and check the returned task at once without awaiting it. Only a task that has already faulted counts as failure. Each path then walks the active workspace's panels, takes each `ContentView`, and keeps the `ChartPanelViewModel` instances. With no active workspace or panel source, it falls back to an empty sequence. For indicator types, every chart's template is serialized and deserialized into a fresh copy and reapplied, so the chart is rebuilt from data. For contracts, every chart is refreshed. A try/catch around each chart keeps one failure from stopping the loop.

The loaders now expose `ReloadAsync`, and the chart abstraction is `IChartView` with `GetTemplate`, `ApplyTemplate` and `RefreshChart`. The nearby `MainViewModel` is being aligned with renamed members in the same way. I'll filter on `IChartView` rather than the concrete view model, so any chart view behind a panel takes part. I'll call the one-argument `Deserialize<ChartTemplate>(data)`. I still need to check that this overload behaves like the old call with two null arguments. I'm keeping the shape of each method as it is: the immediate `IsFaulted` check, the null-coalescing fallback, the per-chart exception handling, and the log lines. That way this stays a rename-and-widen step and does not become a change in behaviour.

Edge cases stay as they are now. A null workspace means no charts and a return of true. A panel whose content is not a chart view is skipped. Other callers of the old member names still need a look. A test should pin down three things: a faulted reload task makes the method report false; a still-running task counts as success; and every `IChartView` panel gets its template reapplied or gets refreshed, even when an earlier chart throws.